Generating a purchase order from an evaluated quotation goes wrong in two places. The order's observation comes out wrapped in extra quote characters instead of plain "Ref Cotação N". The item insert handles the purchase unit (UNDCOMPRA, e.g. "FD") as a number rather than as text, so the generated rows are wrong or the insert fails. Orders created from a quotation should store both values correctly.

When the order header is built, the OBS value goes through Global.Dados.dbu.QuotedStr before it is handed to Global.Dados.sa.AddField. The other AddField calls there take raw values such as CodForn and VlrPedido. So sa probably does its own quoting or parameterising, which means the text arrives double-quoted and the apostrophes end up stored in the observation. The fix is to pass the plain string "Ref Cotação " + CodCot and let sa handle it like the other fields. Before relying on that, I still need to check how AddField treats strings.

Further down, the item VALUES clause is assembled by hand. In it, UNDCOMPRA is read through ConvertValue.ToDecimal and then has its commas replaced with dots. UNDCOMPRA is a unit code like UNIDADE, which the next line already passes through QuotedStr(ConvertValue.ToString(...)). So I will treat UNDCOMPRA the same way. Here the quoting is needed because this SQL does not go through sa. A test should evaluate a quotation (for example arroz and feijão with UNDCOMPRA "FD") and generate the order. It should then assert that the order's OBS equals the unquoted reference text and that the item rows keep "FD" as their purchase unit.